The economy and wardrobe test helpers each build their own copy of the confirm popup, and the shared economy version has no coin holder. That means wardrobe tests can't reuse it without hitting a missing field. One confirm popup builder should serve both suites, so the test scenes stay in step with the real popup and with each other.

Today `EconomyScene.ConfirmPopup` builds an inactive root with Price, Name and Description text meshes and a Buy button. It never assigns `ConfirmPopup.CoinHolder`. The wardrobe scene keeps a private `ConfirmPopup` of its own, probably because the popup's purchase path touches `CoinHolder` and fails when the field is null. I'd rather not keep two builders drifting apart, so the shared economy one should set `CoinHolder`. Then the wardrobe scene can call it and drop its copy. `CoinHolder` starts as an inactive child under the popup root, matching how the popup itself stays hidden until opened, so the popup can switch it on when it needs to.

The wardrobe scene also needs `using Tests.Economy`, and its audio setup can go through `EconomyScene.SoundPlayer`. While I'm in these scene files I'll drop the unused `System.Net.Http` and `System.Text` usings and the stray blank line after the class brace. The tests to rely on are the existing economy purchase tests and the wardrobe buy tests. Both should still pass with the one shared popup, and the wardrobe ones in particular should show that nothing they relied on was lost from the private copy.